Opening the not-scanned-computers window for a vulnerability group and then for a single vulnerability with the same numeric id focuses and reloads the first window rather than opening a second one. A group and a single vulnerability should each get their own window, even when their ids are equal.

Today `Go` keys the static `existingForms` table by `groupOrVulIdn.ToString()` alone, and the summary comment even documents that a group and a single vulnerability with the same id share one key. Group ids and vulnerability ids probably come from different tables, so equal numbers are unrelated. As a result, asking for one while the other is open just focuses the wrong window and reloads it. The fix is to fold `isGroup` into the key with a short prefix, "G" or "V", ahead of the id. A prefix keeps the key a plain string and needs no change to how `existingForms` is typed.

The closing handler rebuilds the key from `_idn`. It has to build it the same way from `_isGroup`, or a closed window's entry stays in the table and later calls try to focus a closed form. I assume `_isGroup` is set from the `isGroup` argument when the form is created, but I still need to check that. The summary comment needs updating to match. A test should open group 5 and then vulnerability 5 and expect two windows. Asking for group 5 again should focus the existing one. After closing it, a fresh request should create a new window.